The AU3x4206 assigned unit checks every step result against ready-state members named IsReady and Canceled. Those names do not match the ones used by the sibling units, which compare against Ok for success and None for the branch that closes files in the working and template folders. The unit should behave the same way as those units. A successful step should be recognised as success. The early-return branch in TestComplete should fire on the same state the other units use, so this exercise opens, checks and cleans up like the rest.

Right now AU3x4206 runs the shared PreInit, PreTest and TestComplete helpers one after another. After each call it compares the returned ReadyState against enuReadyState.IsReady. Any result that is not IsReady ends the method at once, with a FinTrace, and returns that state. In TestComplete, a not-ready result from CommonTasks is also tested against enuReadyState.Canceled. Only that case closes the files in the working and template folders before returning. If that close itself fails, its own state is returned instead.

The sibling units AU3x4104, AU3x4502 and AU3x4819 all compare against Ok as the success value. The cleanup branch in AU3x4502, AU3x4609 and AU3x4819 tests for None, where they previously tested Canceled, Cancel or Error. So the shared enum probably exposes Ok and None, and IsReady and Canceled are probably not members of it, or no longer mean the same thing. This unit refers to the enum by its short name enuReadyState, not the fully qualified path the others spell out. I expect that name resolves to the same base type through an import, but I want to confirm that before relying on it. If the old member names are gone, this file does not build. If they exist with different meanings, the success checks would be testing the wrong value.

The fix is a direct rename of the comparison targets. Every IsReady becomes Ok. That covers PreInit, the four PreTest gates (CommonTasks, GetDocument, IsDocumentActive, IsBookmarkOK), and the four TestComplete checks (CommonTasks, the inner close, CloseOtherFiles and the final CloseAllFilesInJalralorFolders). The Canceled test becomes None. I could add a local helper such as an IsOk function to hide the comparison, but the other units inline the check. Keeping the same shape here makes the units easy to compare side by side, so I leave the control flow, FinTrace calls and return values exactly as they are.

The part that needs the most care is the cleanup branch. The comments in this unit still speak of a Canceled result. Mapping that to None follows what the sibling units now do. Even so, I want to check in the base enum that None really is the state CommonTasks reports when the user abandons the exercise. If it is, the comment wording can stay. If it is not, the comment should be brought in line with the real meaning. A related point: any other not-ready state from CommonTasks still returns without closing anything, and that behaviour is unchanged.

Beyond this file, I should search the rest of the project for leftover references to IsReady, Ready, Canceled, Cancel or Error on this enum. The sibling units show the migration touching several assigned units, so a missed one would fail the same way. AU3x4502 is also moving from Paths.FullPath(Resources) to the default Paths(Resources) indexer. This unit already uses Paths.Item(Resources), so no path change seems needed here.

A test should pin down three things. First, when every helper returns Ok, PreInit, PreTest and TestComplete each run to the end. Second, the first non-Ok result in PreTest stops the later checks, so IsBookmarkOK is not reached when GetDocument fails. Third, in TestComplete, a None result from CommonTasks triggers CloseAllFilesInJalralorFolders and returns its failure state if that close fails, while any other non-Ok state returns without calling it.